The UI manager that fills in the unit purchase buttons and the end-of-battle reward panel uses cryptic local names like `pg`, `tp`, `rSize`, `ut` and `lvlUnit`. `lvlUnit` is actively misleading: it holds the player's race index, not a level. Reading the gold-discount and preparation-time logic, or the reward loop, means tracing each abbreviation back to its source. Please give these locals descriptive names that say what they hold. Prices, times, reward texts and camera setup must behave exactly as before. This is a readability cleanup only, part of a wider naming pass across the project.

In the button setup loop, each unit type's gold price is read into a float called `pg`. If the player base has bonus stats, the unit has the relevant ability, and the bonus's `indexAbility` is not zero, `pg` is reduced by `GetBonusCount(pg)`. The result is then written to `textPriceGold`. Preparation time follows the same pattern under the name `tp`, keyed on `TypeStats.timePurchase`, and is shown with a " s." suffix. Further down, `rSize` caches `uIEnter.Length` for the panel loop. In the reward method, `lvlUnit` is declared uninitialised and later assigned `plBase.thisBase.numberUnitRace`. It then indexes `unitRaces` for the race name and for each `UnitType`, which is held in `ut`.

The logic itself is fine. The problem is that two-letter names force the reader to scroll back to the long `playerBase.thisBase.unitRaces[...]` expression to see what is being discounted. `lvlUnit` is worse than opaque: it suggests a unit level when it is really the race index. That makes the reward code look as if it indexes races by level.

I'll rename the locals to match what they hold. `pg` becomes `priceGold` and `tp` becomes `timePurchase`, mirroring the `UnitType` fields they are read from. `rSize` becomes `countEnter`, `ut` becomes `curUnitType`, and `lvlUnit` becomes `numberRace`, matching `numberUnitRace`. For `numberRace` I'll also fold the separate declaration into its initialisation right after `plBase`, since the value is never used before assignment. The repeated long access chain suggests an alternative: pull the current race or unit type into a local, or add a helper on the base. That would change more lines and the shape of the method, and I want this pass to be purely mechanical so it is trivial to review. I'll leave that restructuring for later.

The main risk with renaming to `priceGold` and `timePurchase` is a collision or shadowing. The unit type fields are always reached through member access, so they don't clash. I still need to check that this UI class has no field or property of the same name that the method relies on unqualified. Otherwise the new local would silently shadow it. The same check applies to `countEnter`, `numberRace` and `curUnitType` within their methods, including the loop variable `a`, which stays as is. The bonus expressions pass the local into `GetBonusCount`, so every occurrence inside those calls has to be renamed consistently, or the code either fails to compile or picks up something else.

The same naming sweep runs through other files. Examples are the menu's speed-move calculation, the Xsolla id parsing (including the `indexEdn` typo in a comment), the attack point's shell and distance locals, and `curChange`, which should be `curChance`. Comments that mention old names need updating too. Besides inlining `targetS` in `Shoot`, the one non-rename elsewhere is comparing the menu state to `MenuState.Authorization` instead of casting to int zero. That should only be equivalent if Authorization is the enum's first value, which needs confirming. In this file there are no such semantic edits.

A test should pin down that output is unchanged. For a unit with a known gold price and time, with and without an applicable bonus, the button texts should show the same discounted numbers and the " s." suffix. The reward panel should show the same race name, unit names and "+" experience strings for the player's race. The `uIEnter` loop should still configure every panel.